Several quest tests repeat the same two set-ups word for word. One places the Barbarian beside the stairway, rolls movement and steps onto cell 12 8 to read the exit message. The other teleports the Barbarian onto a cell, searches for treasure and closes the message. The copies make the tests noisy. Any change to how these moves are driven would have to be made in many places. The wanted outcome is that each test reads as the intent ("the Barbarian steps onto the stairway", "the Barbarian searches here"). Test behaviour and assertions must stay exactly as they are.

Right now each test spells out the low-level steps inline. To reach the stairway it sets `Hero(HeroType.Barbarian).transform.position` to (11, 0, 8), runs "click movementButton" and "wait 2", and then calls `Play.StepOnto(game, "12 8")` to get the message title. For a treasure search it sets the position to some cell and runs "click searchForTreasureButton", "wait 2", "click messageBox.closeButton". The same sequences show up across at least two quest test files, sometimes twice in one test. The cell coordinates for the search differ between tests, but the stairway approach is always the same cell pair.

I'll put two helpers in `Play`, next to `StepOnto` and `StepBackOnStairway`. `BarbarianStepsOntoStairway(game)` returns the message title so the asserts stay as they are. `BarbarianSearchesTreasureAt(game, cell)` takes a `Vector3` because the search cell varies. I could have made one generic helper that takes the hero type and the cells. But every call site uses the Barbarian and the same stairway cells, so parameters that nobody varies would only add noise. In one test the barbarian was held in a local variable instead of fetched through `Play.Hero`. That should be the same object, but it's worth confirming before the swap. A few spots still set the position to (11, 0, 8) by hand, for example right after the Gold: 144 check. They may be followed by something other than the stairway step, so I'll look at them before deciding whether they fit.

This is pure refactoring, so the existing assertions are the test. "Exit Not Allowed" and "Exit Dungeon?" must still come back from the stairway step. The inventory and gold text checks after each search must still match (Potion of Healing, Gold: 144, Gold: 200, Spirit Blade). If each test passes unchanged, the helpers reproduce the old sequence faithfully.